Once a statistics window has been opened for a port, no later window for that port asks for the statistics server again. If the first window is closed and a new one opened, the new window should get a working listener and receive the main application's data.

Today the FormStatistics constructor keeps a static HashSet, serverPorts, of the ports it has already started a listener on. It calls CommStatisticsApp.CreateServer() only when Globals.StatisticsAppServerPort is added to that set for the first time. Nothing ever removes a port from the set. So for the rest of the process, every later window on the same port skips server creation, even if the earlier listener has probably gone away. The window-level bookkeeping has no way to tell whether a listener is actually still running.

I'll drop the static set and have every constructor call CreateServer(). I won't try to track open windows or remove ports on close, because that would duplicate state that belongs with the server itself. What I still need to check is how CreateServer behaves when a listener is already running on that port: two windows open at once must not fail on a second bind. A test should open a FormStatistics, dispose it, open another on the same port, and confirm that the second construction succeeds and that the second window has a server.